The scenes built for the races and the terrain picker are thinner than the game they stand for. Every race course is built with a single enemy, so there are no places ahead for the player to gain, and the harder courses have no larger field. In the terrain picker, the terrain activator sits on the terrains holder rather than on the select button, and there is no back button at all. Each course should have its own field of enemies, growing from the first course to the last. The picker should have both buttons wired the way the menu uses them.

Right now the race scenes are built by registering the same parameterless Race method under all five course names, so "MekanTurf" through "Enk-Circuit" produce identical scenes. Each has one "enemycontroller" object placed at (10, 150, 30), carrying DistanceToEqualizespeeed, killControllers and spawnBomb with its hidden bomb. TerrainPicker adds TerrainNext and ActiveTerrain to the "terrains" object and creates a separate "select" object that only holds the Button.

The real courses have several racers ahead of the player, and the place logic probably depends on how many enemy controllers exist and get killed. With one enemy, there is only one place to gain, so anything about climbing through the field cannot be exercised, and the courses cannot differ. I want each registration to carry a field size of 10, 15, 20, 25 and 30 for the five courses in order. A tuple array with a lambda that calls Race with that size keeps the single registration loop, so I do not need five wrapper methods. Inside Race, a loop creates that many "enemycontroller" objects, each 35 units further along z from 30, so they stand one behind another along the route and do not overlap.

Only the first enemy keeps DistanceToEqualizespeeed and the spawnBomb with its bomb. Every enemy gets killControllers, because each one is a place to take, but one pace controller and one bomb are enough for the speed matching and the bomb behaviour. Thirty copies of those would likely fight over the pace object and scatter bombs for no reason. The first enemy stays at the old position of (10, 150, 30), so the SphereCon pace waypoints at z 60 keep the same relation to it.

For the picker, ActiveTerrain belongs on the "select" object beside its Button, which is the object actually clicked. I create "select" early so next.button and the picker share one object, and I drop the later standalone creation. A new "back" object gets its own ActiveTerrain that shares the picker's loading label and click sound. The other terrain slots stay unset there, because going back does not choose a terrain. I still need to check that ActiveTerrain tolerates those empty slots when it is used as the back button.

Other files need the same thinking. The race tests build their own position scene with a single killControllers enemy. They should create ten, matching the smallest field, so there are enough places to gain. Their Hits helper sends "changed" in a tight loop. Because place gains are probably gated by how long a killed enemy lasts, it should run some time between hits, or later hits would be swallowed. The tests should pin down that repeated hits spaced in time each move the position up one place, and that this stays within the number of enemies present.